On the tournament hero selection screen, the party can be confirmed, or the screen left through the back key, with fewer than three monsters picked. The tournament request still goes to the server with an incomplete party. Picks made before the three preset slots are filled also track badly. Deselecting one leaves the fixed slots out of order, and the full-party check can let a fourth pick in. Confirming should refuse anything short of three picks, show the "under 3" error popup, keep the screen open, and send nothing.

Before `initialized` is set, a pick is written only into the fixed array `monstersFormation2`, at the index of its box id in `boxIds`. It is never added to `monstersFormation`. The "full" guard reads only `monstersFormation.Count >= 3`, so during this phase it is not counting the picks at all. Deselection removes the id from `boxIds` but leaves `monstersFormation2` as it was. The array then stops lining up with `boxIds`, and the freed index keeps a stale monster. `Confirm` plays the click sound and sends straight away with no count check. A back press that ends in `Confirm` can therefore send a one-monster party.

Here is what I'll do. In `Confirm`, I run `CheckId()` first; I still need to check that it demands exactly three valid ids. If it fails, I raise `pop_ERROR_MONSTER_UNDER_3` and return before anything goes out. During the preset phase I also add each pick to `monstersFormation`, so both collections agree. On deselect I find the box id's index before removing it and shift the later array entries down one place, leaving the last one null. The full check also rejects a new id once `boxIds` already holds three. That covers any path where the list and the ids differ. In the slot refresh coroutine, the loop now runs over all of `slotMonsters` rather than stopping at `count`, so no slot past `count` keeps an old reference. This probably assumes the container has at least that many children, which I should confirm.

The test opens the menu, then sets `TargetBoxIds` to a single id and fires the back handler. It then asserts that no "T" request reached the server, that the screen stays active, that the info popup is shown, and that the host loop logged no errors.